The stats tab in the bottom bar shows each row's raw text key, such as "stat_total_clicks_name : 123", where a readable, localized stat name belongs. Players see internal identifiers. Each row should show its translated name, and the stats-tab test should expect that.

Right now both places in the bottom-bar stat item that build the row text join statData.displayString straight onto " : " and the formatted value. The ItemData doc even says displayString is "a text key shown as given". That explains the bug: the key is never resolved, so the label is the key itself. The fix I want is to resolve the key through CrusadersGameDataSet.Instance.GetTextDefineByKey at display time, in both SetText calls. I keep the key in ItemData instead of storing resolved strings there, so the data stays language-neutral. The doc comment needs rewording to say displayString is the text key of the row's name. Value formatting (FormatTime for time stats, FormatBigNumber otherwise) stays as it is.

The existing test probably passed only because it expected the raw key followed by " : " and the number. It should now build the expected string the same way, through GetTextDefineByKey on each key in the rows table. That pins down that the label is the looked-up define, not the key. What GetTextDefineByKey returns for a missing key still needs a look.